In the method that builds the folder index XML, the attribute collection for the "Folder" element is named attrs2 even though nothing here needs the suffix. Give it a plain name so the code reads clearly. The XML it writes must stay exactly the same.

The method creates an XML declaration and a "Folder" element, root2, and takes its Attributes collection into a local called attrs2. It then writes a "Description" attribute through XmlUtils.AddXmlAttributeString. The value is folderRecord.Description when root.Tag's exact runtime type is FileTreeElement, and an empty string otherwise. The "2" suffix on attrs2 suggests a second collection that this block never uses, so the name only adds noise. I am renaming the variable to attrs at its declaration and at both call sites. I am leaving root2 alone to keep the change small.

Before renaming, I still need to check whether an earlier part of the same method already declares attrs. C# does not allow reusing a local name in an enclosing or overlapping scope, so the build would fail. The collection object, the attribute name and the values stay the same, so the generated index file should be byte-for-byte identical. A successful build plus any existing check on the index output covers this. No new test is needed.